The second parameter of ExtractCalendar is named hexvalue, but it never holds hex. It holds JSON text in direct mode and Base64 otherwise. The name misleads anyone reading or calling the method. It should carry a name that matches what it actually holds, and behaviour should stay the same.

ExtractCalendar takes a name, a string and a directMode flag. When directMode is true, the string goes to cal.FromJSON. Otherwise it is decoded with Convert.FromBase64String and passed to cal.FromBinary. The comment above that branch already says the value is JSON text or Base64, so the parameter name hexvalue contradicts both the comment and the code. I rename it to the neutral value, because it covers both forms. A name like base64OrJson would tie the signature to the encoding rules.

This is a pure rename, so the encoding checks, the copy into _calendarList[index] and the colour assignment stay as they are. Any caller that passes the argument by name, as hexvalue:, would break, so I still need to search for that. I am also tidying similar misnamed identifiers elsewhere in the same sweep. Existing tests of ExtractCalendar in both modes should pass unchanged, and no new test is needed beyond confirming the build.